The graph drawing code creates Graphics objects and never releases them. It does this both when measuring a message's text size and when copying a bitmap onto the graph image. Over a long-running session this leaks GDI handles. These objects should be released promptly after each use.

Right now two spots call Graphics.FromImage inline and use the result straight away. In the message-setup code it calls MeasureString on picGraph.Image with msgFont. In the bitmap-restore code it calls DrawImage of bitmap at 0,0 onto getGraphImage(). In both cases the Graphics instance is dropped without Dispose. That leaves its native GDI+ handle to the finalizer. In an app that redraws continually, handles can pile up faster than collection frees them.

The fix is to hold each Graphics in a local, do the same single call, then call Dispose. A using block would also work. An explicit Dispose keeps the change minimal and matches the rest of the file's style, though an exception in MeasureString or DrawImage would skip the Dispose. Behaviour must stay identical: same size measured, same image drawn. Other places in the file that call Graphics.FromImage probably need a look for the same leak. A useful check is that the process GDI handle count stays flat across many repeated message updates and bitmap restores.